When the board holds only line pieces, with no normal piece anywhere, the pet skill that picks a random board cell never finds one and hangs the game. It should take a special piece when no normal piece exists, so the skill still completes and its converting effect plays. A regression test should cover this case.

The random search in the other file loops forever with while(true). It draws coordinates with Random.Range over boardWidth and boardHeight, repeats allowed, and returns only when the board is filled and its piece is not special. A comment above it describes a second search, so there is probably an earlier pass. If every cell holds a HorizontalPiece or VerticalPiece, no draw ever passes the check and the loop never ends. I plan to drop the special-piece condition and accept any filled board. A cleaner option would try normal pieces first and fall back to special ones. That depends on what the earlier search already does, which I still need to check. The smallest fix is to let this last search take a special piece too. It still loops forever on a board with no filled cells at all, but that case is not in scope here.

For the test I load level 3 with pet 0 and a pieceLayout that fills all 81 cells (i/9, i%9) with type 1, each with a varied value. The existing assertion does not show that type 1 means line pieces, so I should confirm that. After "wait 5" the test should find exactly 81 line pieces and the "sound: convertingSpecialFx" entry in the device log. Together these show the skill finished instead of hanging. I need Enumerable, so the test file gets System.Linq.